When a start or end time is picked for an entry that has no date yet, the time is put on today's UTC date, not the user's local date. Near midnight, or in zones far from UTC, the entry lands on the wrong day. It should use the local "today".

In the time-picker handler, the Start case builds StartTime from EndTime's date, then StartTime's date, and falls back to DateTime.UtcNow.Date. The End case does the same in the other order. The fallback is the bug. For a user behind UTC in the evening, or ahead of UTC in the early morning, the UTC date is a different calendar day from the one they see. An entry picked fresh then gets stamped with yesterday or tomorrow. DateTime.Today gives the local date and keeps the midnight Date shape the code already uses, so it is the direct fix. Converting UTC to local by hand adds nothing. ValidateSave compares only the time of day, so validation does not change.

The same fallback is in a sibling view model's Start/End handling, so I change it there too. The due-date classification and colour code compare due dates against DateTime.UtcNow.Date for overdue, today and tomorrow, so it has the same local-day mismatch and also needs DateTime.Today. The due-date title test should force a zone whose day differs from UTC's. It should pin overdue, today, tomorrow and later, and restore TZ afterwards.